The controllers across the FM and PE web projects carry `using` directives that nothing in them references any more. This makes the import lists misleading about what each controller depends on and adds noise to the upcoming model and namespace moves. The unused imports should be cleaned out, and behaviour should not change.

This controller imports several namespaces that nothing in it appears to use: `EVROLIN.HG.Comun.Excepciones`, `EVROLIN.HG.Comun.WEB`, `EvbeLio.PE.Web.Extensions`, `EVROLIN.HG.BD.OperadorConsultasPersonalizadas` and `EVROLIN.HG.BD.DepositoDatosLt`. The other imports stay, including `EVROLIN.HG.BD`, `System.Data` and the PE and FM process and model namespaces. Dropping the unused ones shrinks the surface where type names can collide. That matters because sibling controllers are gaining aliases such as `MimeTypes` and `ClasesGeneralesPrc` to pin down which type is meant.

I considered adding aliases here as well, but this file has no ambiguity to resolve, so removal is enough. The risk is an extension method that comes only from `EvbeLio.PE.Web.Extensions`. Extension usage is easy to miss when scanning by eye, so I'm relying on the compiler to catch it. A full build of the web project with no new errors or warnings is the check. No runtime behaviour should change.